The "click NextCall" assertions in the scene tests only check that the output contains a bare scene name such as "DyeSceneMen2". That can pass even if the scene never loads, as long as the name shows up somewhere else in the output. Each check should confirm that the expected next scene actually loaded.

Right now the tests in HairCuttingTests check the output of Play.Do("click NextCall", "frames 1") with Assert.Contains on names like "DyeSceneMen2" and "DressUpGirl2". A substring that loose could match an object name, a log line or an error message that mentions the scene. The test would then pass without proving the transition happened. The Home-button checks a line later already look for "Scene loaded: SelectionScene". That output form is the signal to rely on, and using it everywhere keeps the suite consistent.

I'll prefix each NextCall expectation with "Scene loaded: " and keep the same target scene names. The same loose pattern appears in DyeShavingTests for "DressUpMen2" and in WashingTests for "HairCuttingMen3" and "HairCuttingGirl2", so those need the same fix. The fixed tests should fail if the click doesn't load the named scene within one frame. They should also fail if only the scene's name shows up in the output.